When one of the UI tests waits for the server to reach some state and the wait times out, the failure does not tie itself to the game client that was being driven. In tests with two clients, such as Alice and Bob trading mail, nothing says which one was stuck or what its screen showed. Every such server-state wait should belong to the client that triggered it, the same way on-screen waits already do, so a timeout can be traced.

Today the tests poll server state through the static Session.Until with a lambda such as server.mails.Count == 1 or server.questState("q1").onGoing.Count == 0. Because it is static, it knows nothing about any running client. A timeout probably surfaces as a bare failure, with no link to the session's Output. Do, Await and AwaitGone are already called on a session instance. So I want the server-state wait to be an instance method on Session too. Then it can report that session's output on failure, and probably also notice if that client has died. I could add a session parameter to the static method instead, but an instance call matches the rest of the test vocabulary and reads naturally at every call site.

At each call site I pick the session whose action the wait follows. In the mail test that is bob after he clicks recvBtn, alice after she presses btnSend, and bob after btnReply. In the invite test it is newcomer. The quest helpers accept and complete already receive game, so they simply use it. The callers in the quest, quest-goal, estate and social tests, and any others, all need the same update. I plan to drop the static form so the compiler points out any call site I miss. The assertions after each wait stay as they are. For testing, the behaviour to pin down is that a predicate which never becomes true fails and carries the waiting session's output in the message.